The purchase order list offers an action to open the customer's order that belongs to a drop-shipping order, but nothing in the test suite checks that it really lands on the right sales order. The lookup goes through the delivery note that the drop-shipping order went out with, then to the customer order behind it, and finally into the order details dialog. A mistake in that chain would go unnoticed. I want a test showing that running this action on a drop-shipping order opens the order details for exactly the customer's order it ships, and not some other order.

The controller behind the purchase order list, BestellungslisteController, handles the open-customer-order action in a private handler, ActionKundenAuftragOeffnenOnRun. As far as I can tell it takes the selected BestellungViewModel and reads the delivery note linked to that drop-shipping order through a join from tLieferschein to tLieferantenBestellung, keyed on @kLieferantenBestellung. From the delivery note's kBestellung it loads the customer's order out of tBestellung. It then asks the order details dialog service, IAuftragsdetailsDialogService, to open a VerkaufAuftragKey. None of this is covered by a test today.

The handler is private and is driven by an ActionRunEventArgs, so I call it through reflection and pass it a list with one view model whose Id is 4. Reflection is brittle. Going through the real UI action would be heavier still, and I would probably have to wire up the whole ribbon as well, so I accept the brittleness. I fake the database with FakeConnection. The delivery note query only answers when the parameter is 4, and it returns kLieferschein 60 and kBestellung 80. The tBestellung query returns kBestellung 80, and everything else returns null. Because the fake is keyed on the parameter, a handler that passes the wrong key fails the test instead of passing by accident.

The dialog service comes out of the DI container, not out of the constructor, so I can't just inject a substitute. I start the core with WawiKernStartup.Run and load a small module, AuftragsdetailsModul, that registers an NSubstitute instance as a singleton. This probably replaces the earlier registration, but I still need to confirm that LoadModules really overrides the existing one.

The core starts only once per test run, and the container is shared. A substitute left behind in it would leak into later fixtures that expect the real dialog. So in a finally block I register a fresh AuftragsdetailsDialogService again. That assumes the real service can be built with no arguments, which I should check. I also point prireTec.DB.Verbindung at the fake connection. Other tests in this file probably set it themselves, but I should make sure none of them depend on the previous value.

The assertion pins down one thing: EditModel is called exactly once, with a key whose kAuftrag is 80. The window handle and the boolean argument are left open. The key only has to be 80, the customer order reached through delivery note 60. It must not be 4 (the drop-shipping order's own id) or 60 (the delivery note). That is exactly the mix-up this test is meant to catch.